The view model reports that attachments are present when every attachment has been deleted, as long as one deleted row was never stored. Users who add and then remove an unsaved attachment still see it counted. It should be true only while at least one attachment is not deleted.

The getter currently returns true when any attachment is not deleted, or through a second branch. Once the first term fails, every row is deleted, so the "no non-deleted row without a DatId" check always passes. The FirstOrDefault term is also always true once the Any before it succeeds. So that branch reduces to "some deleted row has an empty or whitespace DatId". The result is a false positive: an attachment added and removed before saving keeps the flag true. Simplifying the inner terms would keep that wrong meaning. I am dropping the branch and leaving only the null check and Any(x => !x.IsDeleted).

A null or empty list still gives false. A list where every row is deleted now gives false whether or not the rows have a DatId. Tests should pin down four cases: only deleted, never-stored rows give false; a mix with one live row gives true; stored deleted rows give false; null gives false. Whatever binds to or validates against this property probably needs a quick look, in case it relied on the old true.